The DnD Story gadget no longer builds against the current core API. Its log severity and primitive type names (eLog.Warning, ePrimType.Triangle) have been renamed or retired. The gadget should compile again and keep drawing its list-entry highlights as triangle lists. When its panel layout is missing, it should still log a message and break into the debugger.

Two references in the story gadget use names the renamed core enums probably no longer have. When the layout gadgets are null or empty, CreateLayout logs "Story panel layout is missing!" at eLog.Warning, writes a console banner, breaks into the debugger and returns, which leaves m_listbox null. The render path builds a PrimitiveBuilder with ePrimType.Triangle and capacity for 16 vertices per entry. The sibling story gadget and the sprite editor are moving to eLog.Default for warnings, eLog.Critical for errors, and ePrimType.TriList / LineList for primitive types. I'm following the same mapping so that every caller agrees.

The only substantive choice is which replacement to pick. I'm mapping Warning to Default rather than Critical, because a missing layout is not fatal: the code returns early. Triangle becomes TriList, which matches how the other story gadget now builds the same quads. The buffer size, vertex format, the "DnD Story" tag, the console text and the BreakDebugger call all stay the same. A build is the main check. I also still need to confirm that the story list still renders its highlight rectangles and that the missing-layout message still appears in the log.